The generated web-service components each describe input-parameter usage and validation severity with their own names. In this one, the workflowTrackingId usage defaults to Property, an empty value is an error under Parameter and a warning under Property, and a missing client-certificate FindValue is reported at BreakInvoke. Sibling components use Variable, EmptyString, Builtin, Constant, NoRun, Low and others for the same ideas. This is confusing for anyone reading or maintaining the components. Every component should use the same vocabulary: MustBeFilledIn, Optional and Ignore for usage, and Error and Warning for severity. Behaviour should stay the same.

In this component, `_usage_Input_workflowTrackingId` starts as `WebParamUsageType.Property`. `RunValidation` adds a "'workflowTrackingId' must be filled in" reason when the usage is `Parameter` and the value is empty. It adds a Warning-level "'workflowTrackingId' is empty" reason when the usage is `Property`, and nothing for Ignore. A client certificate without a filled-in `_FindValue` adds "Client Certificate not set" at `BreakLevel.BreakInvoke`.

The other generated components express the same three-way usage with different names. One uses ValueFromParam and DefaultValue, another EmptyString and Variable, another Builtin and Constant. Their certificate check uses NoRun, ImportantComponentProperty or Low. The goal is one shared vocabulary, so I map each meaning rather than each old name. "Must be filled in" becomes `MustBeFilledIn`, "warn but still send" becomes `Optional`, and the certificate block becomes `BreakLevel.Error`.

Here that means four things. The field default moves from Property to `Optional`. The Parameter check becomes `MustBeFilledIn` and the Property check becomes `Optional`. The certificate reason becomes `Error`. The comments change with them, so the default comment says Optional and the validation comments describe MustBeFilledIn and Optional. I keep the message texts, the property names passed to `InvalidReason`, and the Warning level for the optional case as they are.

An alternative is to leave each file with its own names and only document how they line up. That keeps the confusion, so I rename instead.

One edge case needs a look. Persisted flows probably store the usage value, and at least one sibling's deserialisation keeps the field-initializer default when the key is absent. This file's load path should be checked to see how older saved values are read back once the enum members are renamed. The same applies to any `HideIfValueIs` attributes that reference the old members.

Tests should pin the following. A fresh instance reports a Warning for an empty tracking id. `MustBeFilledIn` with an empty value gives the must-be-filled-in reason. Ignore gives no reason. Enabling the client certificate without a FindValue yields an Error-level reason on "FindValue".